Modules with ID 0504 on firmware 0103 get no coverage for their settings window, though the other firmware versions of that module have tests. We want a check that this window shows the stored day heating set temperature and writes the edit-mode bits when the matching check box is ticked.

The test class already covers firmware 0104 through a shared DayHeatingOf helper, which probably reads and writes the day temperature through its text box. The 0103 window works differently. Its temperature tab only shows the set temperatures. The edit modes live as bits in register 44 and are toggled by check boxes. Reusing DayHeatingOf would assert a write path this firmware lacks, so the 0103 window needs its own test.

The test seeds register 14 with 2150 and register 44 with 0x0001. It opens the window, reads, switches tabControl1 to index 4 and raises the selection handler by hand, because setting SelectedIndex in a test may not fire the event. It then asserts that Tb_Temperature_SetDayHeatingTemp shows "21.50". Next it ticks Chb_EditModes_DayTemp and calls its handler, then checks that exactly "write 44..44 = 0x0003" is logged. That pins two things: the existing bit 0x0001 is kept, and the day-temperature bit is 0x0002. The test also depends on the window type being registered for id 0504 and firmware 0103.